The 3D-source option for section and elevation drawings does nothing. Turning it on never brings in the real 3D model or furniture, because the key that is set is not the key that is read. The headless test for it either fails or checks the wrong thing. It should honour "src3d" from end to end.

Right now the script commands set "src3d" on the input when the user picks the 3D source, but they test v.I("") == 1 to decide, which reads an empty key. The builder side also checks inp.S("") == "1" before calling Replace3D. So the written key and the read key don't match, and the 3D replacement path is probably never reached. The headless test in HeadlessSec3D has the same problem: it round-trips through KtSection.Format and Parse but asserts on r2.S(""), so it never proves that "src3d" survives.

The fix is to read "src3d" in all of these places: both script commands, both Replace3D call sites, and the test assertion. I'm keeping the key name that is already written and not inventing a new one. The round-trip test should pin down that "src3d" comes back as "1". Its "3dx" sibling already checks "far" and "hid".